Several helpers in the ServiceProvider code assign a result to a local variable only to return it on the next line. This happens in the two CreateResponse extension methods and in similar spots elsewhere. The extra locals add noise without adding meaning. Clean these up so each method returns its value directly, with no change in behaviour.

Both CreateResponse overloads build a SiLAReturnValue into a local named returnValue and then return it. The sync one takes its duration from silaContext.Duration. The async one wraps the passed TimeSpan in a Duration. Neither touches the object between building and returning, so the local tells the reader nothing. The same pattern appears in a few other places: the reflective static-method invoke, the default-duration attribute lookup and CreateBinding. I'm doing them together so the style stays consistent. I'm keeping the object initializers exactly as they are, including the ISO8601 formatting and which fields get copied.

This is purely a refactor, so the edge cases don't change. In the attribute lookup, a failed `as` cast still throws a NullReferenceException at the same point. No caller changes are needed. Any existing tests of CreateResponse should pass unchanged, and they should still assert that duration, deviceClass, returnCode and message come through correctly for both overloads.